Generating the next member number breaks once numbers reach two digits, because the current "largest" lookup returns a smaller number such as 9 instead of 10, which leads to duplicate numbers. The branch-type lookup also hides database failures and returns a default instead of reporting the error.

GetSortMax picks the top vip_no for a softid, filtered to fewer than 10 characters with no letters, and sorts on vip_no descending. vip_no is a string, so the sort is lexical and "9" ranks above "10" and "99" above "100". The caller then probably builds the next number from a value that is too small. I am sorting by LEN(vip_no) descending first and then by vip_no, so longer numbers win and equal-length ones still compare correctly. I prefer this to casting to an integer in SQL, because a cast would fail on any stray non-digit character that PATINDEX does not catch. One caveat is that zero-padded values such as "0009" would now outrank "123". A test should check that "10" beats "9" and "100" beats "99".

The method that returns branchType catches SqlException and Exception, logs them, and falls through to return whatever default branchType holds. That way a database error looks like a real answer. I am adding a bare throw after each log call so the original stack trace is kept. Callers now receive an exception where they used to get the default, so I still need to check that each caller handles it.